Reading an xlsx file fails when a shape in its legacy VML drawing has a style string that ends with `rotation` or `flip` and no closing semicolon. For example, a linked camera picture turned 45 degrees breaks the read. CSS allows the final declaration to omit the semicolon, so such files should load normally.

When the style parser finds "rotation:" it takes the substring from that point and looks for the next ';'. It then cuts the value with Substring(0, endIndex). If the declaration is the last one in the style and has no terminating semicolon, IndexOf returns -1 and Substring throws, which aborts the whole read. The "flip:" branch follows the same pattern and fails the same way. In both cases the value simply runs to the end of the string.

My fix is to truncate only when endIndex is at least 0 and otherwise keep the remainder as it is. The later Substring(9) and the "fd" check for rotation, and the x/y check for flip, then work unchanged. I'm not adding a trailing semicolon to the style beforehand, because the guard is local and clear. A test should inject a camera picture whose style ends in "rotation:45", and assert that Read returns true.